A label that carries its localization key as its own text, with no key set on its localizer, does not follow a language change: picking Japanese in Options leaves it untranslated while keyed labels switch. Such labels can exist in scenes, so every label should relabel on every language switch.

Today, when a label is present, BLLocalize sets its local key from label.text every time it localizes. The first pass works, because the text is still the key. After that the text holds a translation, so a later language switch looks up the translated string as if it were a key. Such a label probably ends up stuck in the first language. My fix is to capture the label's text into mKey once, and only while mKey is empty. After that the key stays remembered. Labels that already have a key keep it, because the check fails for them. I need to confirm that the fed-key branch after this point still picks up mKey.

For the test I extend the Options language test in TitleTests. I create a bare UILabel whose text is StartLabel's BLLocalize.mKey, then attach a BLLocalize that has no key of its own. After clicking Options and then Japanese, that label should read スタート, the same as StartLabel.